The harness that plays the engine's part does not start the game the way the engine does. It builds one combined scene and jumps straight to the main menu. The splash animation and the first-start language window never run, and scene loads don't build their scenes. The harness should start on the first scene and let the game move on by itself from the splash to the language window and then to the main menu. It should report scenes that have no panel manager, and it should stop reading input once the game quits. Without this, the start-up flow goes untested.

Today Start clears lastScreen and calls Scene.Build. It centres the mouse, runs one frame, calls pelsara_PanelManager.ShowScreen("MainMenu") by hand and runs AfterLine. Everything after that assumes the panel manager exists. Run reads pelsara_PanelManager.instance.lastShownScreen without a null check, and the OnClick case always calls Point, which depends on the UI camera. Once the splash and language window become real scenes, the manager and the UI camera are probably missing during those scenes, so both places would fail.

The fix is to let the scene side own loading. Scene.Start hooks the builder into the engine loop and loads "Splash". Program then runs frames until Application.loadedLevelName is no longer "Splash", so the splash's own animation decides when it ends. I use do/while, not a fixed wait, because a fixed duration would guess at the animation's length. In Run, when there is no manager, I fall back to the loaded level's name. I print it as a "[scene …]" line and return early, since the venue and screen reporting after it needs the manager. OnClick only calls Point when Scene.UICam is set; otherwise it still sends the message. The input loop also breaks when EngineLoop.HasQuit is true, so a quit from a button ends the run instead of reading further lines. The class summary needs rewording to match.

Elsewhere, TestGame.Start has to click the language window's Continue button when the game lands on LanguageChoose. The panel manager must find inactive panels now that hidden panels deactivate. A test should check several things. A fresh start passes through Splash and reaches LanguageChoose. Continuing from there reaches the main menu. A second start with saved data skips the language window. A click in a scene without a UI camera still reaches its target. A quit stops the input loop.